The authentication/authorization setting and user list SOAP clients take RESULT_CODE_TYPE from the device maintenance service. Its values do not match what these endpoints return, such as duplicate-ID, busy or already-exists codes. Each service should use its own result codes so responses deserialize correctly.

Right now several files in the authentication/authorization setting and user list namespaces alias RESULT_CODE_TYPE to the DeviceMaintance enum through a using directive. That enum is bound to the maintenance service's XML namespace and value set. The setting and user_list schemas define their own result codes, for example DUPLICATED_ID_IN_FUNCTION_KEY, DEVICE_RSLT_BUSY, AREADY_EXIST and NOERROR_REMAIN. So the shared alias is the wrong type. Parsing a response that carries one of those values would probably fail.

I'm giving each service namespace its own RESULT_CODE_TYPE enum in the generated service file, with the XmlType namespace for that service. In this file that only means deleting the alias so that the bare name resolves to the local enum in AuthenticationAuthorizationManagement. I could qualify each use instead of keeping one enum, but that would still put the wrong type on the wire. Every other file that uses the alias in these namespaces should drop it too, since the local enum in the enclosing namespace takes precedence over a file-level alias and leaves it unused. Code that compares results against DeviceMaintance values still needs a look. A test should deserialize a response containing a service-specific code such as DEVICE_RSLT_BUSY and check that it maps correctly.